A numeric literal too large for a double, such as 1e999 in "2 * 1e999", does not get a clean parse error. Depending on the runtime, it either escapes as a raw overflow exception or quietly becomes infinity. Either way the user gets no message that points at the offending number. The parser should reject such a literal with a ParseException that says the number is out of range and gives the position where the number starts. The node classes for operators, user functions and built-in functions also repeat the same evaluate-and-validate logic, and that should be merged into one.

Right now ParseNumber scans the digits and then hands the substring to double.Parse with the invariant culture. For a literal like 1e999 this does not fail in a useful way. On older runtimes it probably throws an OverflowException, which bypasses our ParseException and carries no position. On newer ones it probably returns infinity, so the expression compiles and yields nonsense later. Both outcomes are wrong for a parser that otherwise reports every problem with an offset.

The fix is to call double.TryParse instead. If it fails, I throw a ParseException with "The number is out of range." at nStart. That makes the overflow case reliable only on runtimes where TryParse reports failure, and I should check what our target does with infinity. The new test case "2 * 1e999" expects position 4, which is where the literal begins, so the error must use nStart and not m_nPos. The existing "1.2.3" case has to keep reporting at 3 through the separate dot check that runs before the parse.

While I'm in here, the node hierarchy carries more weight than it needs. Every Node has a Position field, but only CallNode.Refuse ever reads it. ValueNode and VariableNode store a position for nothing. OperatorNode and UserFunctionNode are near copies: each calls Evaluate on its target with EvalArguments, runs Validate on m_aTypes after CheckArguments, and returns a fixed type. I could keep the subclasses and drop the dead field, but that still leaves two classes that differ only in where their delegates come from. Instead I'll make CallNode concrete. It will take an evaluate delegate, a validate delegate, a return type and its own m_nPosition. A small Operation helper builds one for operators, and ParseFunction builds one from CFunction's Evaluate, Validate and ReturnType. I remove Position from Node and from the ValueNode and VariableNode constructors, and every call site in ParseNumber, ParseDate and ParseName follows.

FunctionNode still overrides Eval, because its switch on FunctionType does the work, so it can pass null for the evaluate delegate. For checking, I turn ArgumentType into ArgumentsFit, which takes the whole type array and says whether every position matches the expected date or numeric type. FunctionNode passes a lambda over it to the base, along with ResultType(function). Then Check only special-cases iif and defers to base.Check for everything else. The iif rule stays as it is: the first argument must be numeric, the two choices must match, and the result is their type, or null when the argument types are not yet known. I need to confirm that the base path returns ResultType when the types are unknown, which matches the old behaviour of returning it unconditionally.

In Parse I replace the hand-rolled reset of m_oNames and m_nVariables with BeginNames(0). It probably does the same case-insensitive setup, but I'll check that it matches before relying on it. I also reword the comment on s_oFunctions to make clear that the name order must follow the FunctionType ordinals.

For tests, the new InlineData case pins the out-of-range error and its position. The existing cases such as "x1 $ 2" and the arity checks should still pass, and so should the type-mismatch errors raised through Refuse. Those now read m_nPosition, so their reported offsets must stay unchanged.